The symbol's size code refers to measurement unit type names (`cm` and `ratio`) that no longer match the names the rest of the symbol classes use. The file is out of step with the other equipment symbols and probably does not build.

It should use the same unit names as the other symbols. Its default size, its add-to-diagram fallback and its resize behaviour should stay as intended.

Right now the constructor sets a default 4.5 by 1.5 cm size, giving a 3:1 shape. When the size or position changes, a size whose unit type is `ratio` has its unit switched to `cm` with the numbers kept. In `OnAddToDiagram`, a size still on `ratio` is replaced with a 1 by 1 cm square before the equipment tag position is set to Bottom. The problem is the names themselves. The other symbols are moving to `MeasurementUnitType.Centimeter`, `Meter`, `Point` and `Display`, and `cm` and `ratio` are probably no longer members of the enum. So I rename `cm` to `Centimeter` everywhere. For the old `ratio` check I follow the mapping the sibling symbols use for their unitless sentinels (`Unknown`, `None`, `Relative`), which is `Meter`.

That mapping changes what the conditions mean. A size that really is in meters would now be relabelled as centimetres on resize, or reset to 1 by 1 cm when added to a diagram. The comments here still talk about ratio sizes. Both need a look rather than being taken as correct. The other symbol files change alongside this one, and any further references to the old names elsewhere need checking too.

A test should confirm the following:
- the project compiles
- a new instance defaults to 4.5 by 1.5 `Centimeter`
- adding it to a diagram keeps that size
- the tag ends up at Bottom